Skill and shooting scripts pass bare integers to PlayLayerSound. Examples are 14 for Zhangjiao's skill, 40 for both Zhouyu's skill and the Lvbu boss, and -1 in several places. Nobody can tell which sound is meant. Each call should name its sound so the mapping can be read and fixed.

Today ZhangjiaoSkill.Cast calls PlayLayerSound(14,1), and other skills and shooters do the same with their own bare numbers. Some of these look suspicious. ZhouyuSkill and the Lvbu StayBullet both use 40. Xiahouyuan, Zhugeliang and several wingman shooters pass -1, which probably means "no sound assigned yet". The cause is simply that the layer index is a raw int. I want a named index per sound, such as ZhangjiaoSkill, so every caller states its intent and duplicates or gaps show up in one place. PlayLayerSound then has to accept that type, and the real index values still need checking. I will keep the second argument as it is.

In the same touch I rename the loop variable `tmp` in the NoDestroy branch of the trigger handler to `parent`. That branch climbs from other.transform.parent to the nearest ancestor tagged "Boss" and takes its BossAttribute. If no ancestor has that tag, bossAttr stays unchanged. The rename must not change that behaviour.

A test should pin down that Zhangjiao's cast still plays the sound it did before at layer 1.